The account-lookup helpers misname the context they use: `GetContextType` builds a throwaway local called `strContext`, and callers keep a `ContextType` in variables prefixed `str`, as if it were a string. The code should read honestly, with behaviour left as it is.

`GetContextType` assigns `ContextType.Machine` to a local named `strContext` and then returns it. The temporary adds nothing, and the `str` prefix implies a string. In the user-limit check and in `CheckAccessRights`, the result goes into `strContextType` and is then passed to `new PrincipalContext(...)`. I'll have `GetContextType` return `ContextType.Machine` directly. In both callers the local becomes `contextType`. I'm keeping the method rather than inlining `ContextType.Machine` at each call site, because it stays the single place where the lookup context is chosen.

This is cleanup only. The context is still Machine, each `PrincipalContext` is still built the same way, and the group lookup and the access-rights path stay untouched. Nothing outside the method bodies changes. The related cleanup elsewhere is separate. That includes the latitude/longitude naming in `CreateNode`, where only the variable names change: the variable passed first to `GetReplicationPosition` by ref is still the one written to the Latitude element. It also includes the typo and redundant-variable fixes. A test only needs to confirm that `GetContextType` still returns `ContextType.Machine`.